The main crawler window's controls have short names that mean nothing, such as ap, aj, cv, ce, g4, uz, ef, ar, av, au and dw. The code that starts, stops, pauses and reports on a crawl is hard to read, because nobody can tell which panel, button or label a line touches without opening the designer. Give these controls names that say what they are, across the form, its other parts and the UI tests that look controls up by name. Nothing a user sees or does should change. The crawl, pause, stop and status updates should behave exactly as before.

Right now the crawl-control code reads like a puzzle. When a crawl finishes or is stopped, the form hides ap, re-enables every control in aj and cv, and flips g4 and uz through ce.Invoke. The stop path centres and shows ef, and later hides it again from the WaitForSearchComplete thread. PauseButton_Click reads and writes ar.Text and ar.Image, and the link-status callback writes to av and dw. From the code alone, none of these names says it is the crawling panel, the main tab control, the options panel, the toolbar, the start and stop buttons, the "please wait" label, the pause button or the URL and queue labels. So every edit here starts with a trip to the designer. That is the only problem I am solving, and I am keeping this a pure rename with no change in behaviour.

I am renaming the control fields themselves, not adding comments or local aliases next to the old names. Aliases would leave two names for one control. Comments drift, and the existing comment above the end-of-crawl Invoke already names the control it marshals through, so that comment needs updating too. The new names follow the usual WinForms pattern of control type plus role: panelCrawling, tabControlMain, panelOptions, toolStripMain, toolStripButtonStart and toolStripButtonStop, labelPleaseWait, btnPause, labelCurrentUrl, labelElapsed and labelQueueCount. That way they sit next to names already in use, such as toolStripButtonSettings and btnAddKeyword.

The rename goes beyond this file. The designer file declares these fields and builds them in InitializeComponent, so the declarations, constructions, property settings and event wiring there all have to move together. While I am in the designer I am also renaming the cryptic menu items: bp becomes the File menu item, bs the Tools menu item, CEAA0 the allow-unsafe-header-parsing item and bu the Help menu item. The part of the form that adds found phone numbers uses B10AA for the results grid, and C00A0, B00AA and dv for the processed, numbers and domains counters. Those become dataGridViewResults, labelProcessedCount, labelNumbersCount and labelDomainsCount, keeping the same InvokeRequired checks and Invoke targets. If the form has a resource file keyed by control name, that probably needs a look as well.

The fields that hold crawl state rather than controls are a different matter. These include ga, er, en, eu, ek, el and C20A0, and the method kc. Renaming them would widen this change into the threading logic. I am leaving them alone, so their names stay as unclear as they are now, and I am keeping this pass to controls only.

The main risk is the tests. The UI tests reach controls through Ui.Field with string names like "al", "aj", "cb", "C00A0", "B00AA" and "dv". The compiler will not catch a missed string, so a stale name only fails when the test runs. Every such lookup has to switch to the new name, for example "textBoxKeywords", "tabControlMain", "labelProcessedCount", "labelNumbersCount" and "labelDomainsCount". I also need to search the other test files for any remaining old names. One more thing to watch: PauseButton_Click uses the button text, leading spaces included, as its pause/resume state. The rename must leave those string literals exactly as they are.

For testing, no new behaviour needs pinning down. The existing tests are the check. The crawl test still has to see the same rows in the results grid, and the counters must still read "3", "2" and "2". The test that switches the main tab control to index 3 and reads the single site item must still pass under the new names. If the whole suite passes after the string lookups change, every reflected name resolves to a real field and the form behaves as it did.